When the free disk space is smaller than the mailbox files to convert, the space check can wrongly pass, and conversion goes ahead on a disk too full to hold the files. The check should reliably stop conversion whenever free space minus file size falls below the disk threshold.

Right now the check subtracts `filesSizeMb` from the free space returned by `Config.GetFreeDiskSpace` and compares the result with `PersistData.DiskThreshold`. `filesSizeMb` is a `UInt64`, and the free-space value is probably unsigned too. So when the files are larger than the free space, the subtraction wraps around to a huge number. The "less than threshold" test is then false, and the mailbox is never marked through `m_bDelete`/MarkedForDeletion. That is the exact case the check exists to catch.

I'll move the file size to the other side and compare free space against `filesSizeMb + PersistData.DiskThreshold`. This gives the same boundary for normal values and no subtraction that can underflow. I could add a separate `free > size` guard, which is what the shared disk-space helper now does, but here the rearranged comparison is simpler. The addition could only overflow with an absurd threshold. A test should pin down that free space below the file size marks the mailbox for deletion, and should also cover the exact boundary value.